If the player dies in mid-air, the death sequence should wait until the body lands. Today it never starts: once the player is dead, the grounded flag stops updating and stays false. The player should always fall to the ground, and then the death should go ahead.

In Update, the Die branch returns early, before isGrounded is refreshed from CheckGrounded(). So when the player dies while airborne, isGrounded keeps whatever value it had on the frame of death. That value is false. The test name says death in the air waits for landing, which probably means Damaged reads Movesana's isGrounded. If so, that wait never ends. The fix is to refresh isGrounded before the Die check. I still refresh it after the isPaused return, so pausing behaves as before. The wall raycasts and the doubleJumped reset stay after the early return. A dead player takes no input, so they don't matter then, and resetting doubleJumped while dead is not wanted.

I considered moving the ground check into Damaged itself. That would duplicate CheckGrounded, so updating the flag once in Update is simpler. I still need to confirm that Damaged really reads isGrounded. A test should kill the player in the air, then assert that the death happens only after the player lands and that it does happen.